The missions button in the left side menu does not do what its icon promises. On the start screen it jumps to the challenge screen. On the game-over screen it has no handler at all. On the challenge screen it just refreshes the list. Players expect it to show their achievements. It should open the achievements list the same way on every scene that has the side menu, so the button behaves consistently and the unlocked achievements can actually be seen.

Right now ManagerBase takes a missions method name per scene and passes it through SideMenus to the missionibtn button. That is why each scene wires it differently. StartScene passes "GoToChallenge", GameOver passes null (no handler), and Challenge passes "refresh". The Challenge case only duplicates what btnRefresh already does. The cause is that the parameter exists at all: it invites each scene to pick something, and no scene picks achievements. Giving GameOver a handler would not fix this, because the button's meaning is the same everywhere. So I'll drop the missions parameter from ManagerBase and SideMenus and bind missionibtn directly to the manager's achievements method, showAchievements. I still need to confirm that this method is reachable on every AbstractManager subclass that gets side menus. Otherwise the button has no handler in that scene.

Removing a positional parameter shifts the strings, so every ManagerBase call has to lose its missions argument. Otherwise ranking and market land one slot off. That covers StartScene, GameOver and Challenge here, and any other callers need checking too. Loading calls with sideMenus false, so it never gets the button. The doc comment should say what missionibtn now does. A test should load a scene that has unlocked achievements, open the menu, wait for it to slide in, click missionibtn, and assert that the printed Google Play achievements list names the unlocked ones in order.